This character code is full of casts that do nothing: a float expression cast to float, a gender value cast to byte when it probably already has the field's type, and an int animation index cast to int every time it indexes `playAnimeList`. The IDE and analyzers flag these, and they make the buff-loading and animation-playing paths harder to read than they should be. Remove the redundant conversions so the code says what it does, while buff durations, avatar sex and animation selection behave exactly as before. The same cleanup is wanted in the other UI and effect scripts.

Today every place that loads buffs, whether for a monster, a pet, an avatar or a spawned avatar, calls `AddBuffData` with a duration written as `(float)(buffdata.msec == long.MaxValue ? float.MaxValue : ((float)buffdata.msec / 1000))`. Both branches of that conditional are already `float`: `float.MaxValue` on one side and a float divided by 1000 on the other. The outer cast therefore converts a float to a float. Likewise `m_cSex = (byte)param.gender` and `(byte)param.avatar_info.gender` cast a value that is probably already the field's type. In the animation routine, `m_nAnim` is set from `(int)Type` and then indexed as `playAnimeList[(int)m_nAnim]` about a dozen times, and the queued-animation block does the same with `(int)nNextAnim` even though it already uses `playAnimeList[nNextAnim]` uncast a line earlier.

Nothing here is a bug. The problem is noise. Casts like these suggest that a conversion matters when it doesn't, and the reader has to stop and check whether `m_nAnim` is some other type or whether the duration could be a double. Analyzer warnings about redundant casts also bury the warnings that do matter. So the goal is narrow: drop each cast whose source is already the target type and keep every cast that actually converts.

For the duration that distinction is important. The inner `(float)buffdata.msec` must stay, because without it `msec / 1000` would be integer division on a `long` and 2500 ms would come out as 2 instead of 2.5. Only the wrapping cast goes. The long.MaxValue sentinel still maps to `float.MaxValue`, so permanent buffs stay permanent. The `(uint)param.job` cast and `(int)Type` stay too, since those are real conversions from other types. The conditional pattern is repeated four times, which suggests pulling it into a helper. I'm leaving that alone: it would change structure rather than remove noise, and it belongs in a separate change.

Before removing the gender casts I need to confirm the declared type of `gender` in both packet structs against `m_cSex`. If either one is wider, dropping the cast won't compile. If it's a type with an implicit conversion, the cast was doing nothing anyway. I'll let the compiler settle that. The same check applies to `nNextAnim`, though its existing uncast use already shows it indexes the list without help.

The same kind of cleanup goes through the other scripts. In the bank window the `UIScrollList` casts on `m_ListData` go, along with the `int` casts on the slot count and slot number and the `uint` cast on the job id. The quest buttons drop their `(GameObject)` casts on `LoadObject`. The item classes drop `(_ITEMDATA_)` on `GetData`, and the slash effect drops `(Material)` on `LoadSlashMaterial`. Each of these is valid only if the callee already returns the exact type, so the build is the real check. A wrong removal fails to compile rather than changing behaviour. Other files probably get the same treatment.

For verification, the build has to pass with fewer redundant-cast warnings and no new ones. A test on the duration conversion should pin down that 2500 ms becomes 2.5 s and that `long.MaxValue` becomes `float.MaxValue`, which guards the inner cast against a later cleanup that goes too far. It's also worth a manual check that avatars of each sex still load the right suit animation clips and that idle, queued and frozen animations still play with the same clip names and speeds.